The Ebx SDK type declarations prefix their metadata attributes with `global::`, for example `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This is noisy and inconsistent. These attributes should use plain names in every type file, including DecalVolumeEntityData. The metadata values themselves must stay identical.

Right now DecalVolumeEntityData carries three attributes written with the `global::` alias: EbxClassMetaAttribute with (49, 16, 144, "Decal"), GuidAttribute and HashAttribute. Dozens of sibling types in Sdk.Ebx follow the same pattern. That includes DecalVolumeEntity, the DecalLifeTime enum, the BTree classes and FBMorphHandle, where the attributes are stacked on a single line. The prefix only forces lookup from the global namespace. Dropping it should resolve to the same attribute types, as long as nothing in Sdk.Ebx or the imported namespaces declares a type with the same name. That is worth a quick check before I strip it everywhere.

I'm only removing the qualifier. The casts, ordering, GUID string, hash value and doc comment stay the same, so reflection-based readers see identical metadata. The change is mechanical across all the type files, including ones I'm not editing by hand here. A good check is that the project still builds, and that a reflection test on DecalVolumeEntityData still reports hash 1203403159 and the same GUID and class meta.